Under Mono, typing a number the value's validator refuses into a QValueTextBox, correcting it and then tabbing away throws an exception from the focus handling instead of accepting the corrected value. The corrected number should be taken and the window should keep working normally.

QValueTextBox derives from UserControl. That makes it a container control with its own focus tracking: it has an ActiveControl of its own around the inner TextBox. When a value is refused, the box keeps the focus and shows why. Under Mono, once the user corrects the number and leaves the box, the focus path throws. The cause is probably the nested container's focus bookkeeping after the cancelled leave. I'm not patching the validation handling. I'm changing the base class to Panel, which is a plain control host with no ContainerControl focus state. The caption label, the text box and the unit layout, driven by Margin1 and Margin2, should carry over unchanged. I'll update the class summary to record why it is a Panel.

Two things still need a look. Anything that uses UserControl-only members on this class, such as AutoScaleMode, designer properties or an override, has to be checked. Callers that walk ContainerControl.ActiveControl may now land on the form or panel instead of this box. The test should pin down the full path on a real form's water-depth box: type a refused value, press Tab through PreProcessMessage, and check that the box keeps focus. Then type a valid number and tab again, and check that it is taken and no ThreadException fires.